Connecting a softphone destination line fails whenever the client has already started its softphone at log-in for that same extension. The line rejects it with "The softphone was already created outside this line." The line should take over that running softphone and not fail. Disconnecting the line should also end the hot-desk session on it, unless another client has taken the claim. Where a destination line carries its own SIP user name and password, registration should use them instead of the Windows user name and the account's registration code.

Today the line tracks the process's softphone itself through two statics, `engine` and `engineExtension`, guarded by `EngineLock`. On the first connect it calls `SoftPhone.CreateSoftPhone`. A null result is treated as "created elsewhere" and it throws. Later connects compare `engineExtension` with this line's extension, throw on a mismatch, and otherwise always call `ReRegister`. So the softphone the client starts at log-in is invisible to the line. `CreateSoftPhone` returns null because an instance already exists, and the line gives up, even though that softphone serves exactly this extension.

The line's own bookkeeping duplicates what `SoftPhone` already knows, and it knows less. I drop the statics and ask `SoftPhone` directly: take what `CreateSoftPhone` returns, or fall back to `SoftPhone.Instance` when it returns null. The case of a different extension no longer needs a check here, because, as I understand `CreateSoftPhone`, it throws when another extension's softphone exists. I still want to confirm that in `SoftPhone` before relying on it, since the old explicit message goes away. I keep the lock so that two lines connecting at once do not race on creation.

The old code re-registered on every repeat connect. That is wrong for a softphone that is running and registered, such as the one from log-in. I only call `ReRegister` when `engine.Stopped` is true, and I return false if that fails. A softphone stopped by an earlier disconnect is registered again; a live one is left alone.

On disconnect, after `phone.Stop()`, the hot-desk session on that extension should end, so I send `HotDeskOutMessage`. There is one exception: when the claim was stolen, the session belongs to the client that took it. Sending hot-desk-out then would end someone else's session, so I skip it when `claimStolen` is set. I need to check where that flag is set and that it is reliable at this point. Whatever handles `HotDeskOutMessage` probably needs a look too. In `CreateTspParams`, the destination's `Username` and `Password`, when not empty, replace `Environment.UserName` and `accountInfo.RegistrationCode`. Empty values keep the old behaviour, so destinations without SIP credentials register as before.

Tests should pin down four things. First, a connect while a softphone for the same extension is already running succeeds, uses that instance, and does not re-register it. Second, a connect after a stop re-registers, and returns false when `ReRegister` fails. Third, a different extension's softphone still makes the connect fail. Fourth, disconnect sends `HotDeskOutMessage` except when the claim was stolen. `TspParams` should carry the destination's credentials when set and the old values when they are empty.